In the split left/right tab view, two things go wrong. Setting the combined selected index to a value one past the last right tab is accepted as valid instead of being rejected. And when the left side is expanded, the collapsed right tab headers can't be clicked, so users can't switch back.

The combined index setter accepts a value for the right tab control when `value - leftTabCount <= rightTabCount`. When that difference equals `rightTabCount`, the index is one past the end of the right tabs, and the reversed mapping would produce an invalid position. So the bound should be strict, `< rightTabCount`, and that out-of-range value then falls through to whatever handling follows, which I still need to check.

For the click problem: when the right side is expanded, the code makes `m_rightTabControl` the top control. In the left-expanded branch it calls `colapseRight()` and `expandLeft()` and makes `m_leftTabControl` the top control. The expanded left control probably overlaps the collapsed right header strip and swallows its clicks. My fix is to set `Panel.SetZIndex` so the left control sits behind (-1) and the right stays at 0, rather than reworking the layout. I should check whether the right-expanded branch needs the mirror z-order. Tests should cover index `leftTabCount + rightTabCount` being rejected and the right headers responding to clicks while the left is expanded.